Clearing an image stream does not reliably reset its frame assembly. If the worker thread is delivering a frame at that moment, it overwrites the reset, so stale partial frames and the old expected frame number survive. After a clear, reassembly should always start fresh.

Today the clear method empties inputQueue, trims it, then clears contentFrames and sets lastContentFrameNr back to its "next is 0" sentinel, all on the caller's thread. The worker loop is the one that assembles and delivers frames, though. When it is in the middle of delivering a frame while a clear runs, it writes its own frame state afterwards, so the reset is lost. I could put a lock around contentFrames and lastContentFrameNr. That would mean locking every touch point in the worker, and it probably still races over the frame in flight.

Instead I want the worker to own the reset. For the frames, the clear method only sets a volatile clearRequested flag. Before the worker dequeues its next segment, it checks the flag, clears it, empties contentFrames and resets lastContentFrameNr. The reset then happens between segments, never during delivery. The caller still empties inputQueue directly, as before. A clear that arrives while the worker is idle takes effect when the next segment shows up, which is fine. I should still check the other places that touch contentFrames. A test should clear while a frame is being delivered and confirm that the next segments start at frame 0 with no leftover partial frame.